In the data factories, ParseList names its local variables in PascalCase, such as Conditions and Condition. Those names read like the Condition type and break the usual C# camelCase convention for locals. Rename them so the parsing code is easier to read, with no change in behaviour.

ParseList in this factory builds a Collection<Condition> in a local called Conditions. Inside the read loop it creates each item in a local called Condition, adds it, and returns the collection. Because the item local has exactly the same name as the Condition type, a reader has to work out whether each use means the variable or the class. The fix is to rename the two locals to conditions and condition. The object initializer and its GetOrdinal and IsDBNull checks stay exactly as they are, so nothing about parsing changes.

I am making the same kind of rename across the sibling factories too, for photos, actions, and charges. In the charge basic-details parser, a clearer name such as chargeDetailsList is better than a bare plural. Since this is purely a rename, existing tests should pass unchanged. The only thing worth checking is that ParseList still returns one Condition per row that is read.